SmartTrackBar misbehaves straight after construction. The step count is 30 by default, but stepSize, smallChange and largeChange stay 0 until someone sets Step explicitly. Until then, keyboard and small/large changes do nothing.

On Mono, disposing the control also fails. The constructor takes an HDC from the control's Graphics and never gives it back, and Mono refuses to free a Graphics whose HDC is still held.

A default track bar should move by sensible amounts, and disposing it should work on Mono as it does on Windows.

Right now both the field initialiser and the constructor set the private step field to 30 directly, bypassing the Step setter. The setter is what derives stepSize (100 / step) and from it smallChange and largeChange. So a fresh SmartTrackBar has all three at 0, and SmallChangeStep recomputes smallChange from that zero stepSize. The smallest fix is to have the constructor assign through Step instead of writing the field. Duplicating the arithmetic in the constructor would only create a second copy to drift.

The setter presumably reads smallChangeStep and largeChangeStep. These are assigned just after, but their field initialisers have probably already run, so the values should match. I still want to confirm what the setter reads. I also need to update the doc comments on step, the constructor and SmallChangeStep, which currently say the amounts stay 0.

For disposal, Dispose only tears down components before calling base. The constructor holds drawHdc from controlGraphics, so Dispose must call ReleaseHdc on it when disposing. The release has to be guarded by the same platform condition the constructor uses when it takes the HDC; otherwise Dispose would release a handle that was never obtained. I should double-check that the guard really mirrors the constructor. A sibling control holds its graphics and hdc the same way and needs the same release in its Dispose.

Tests should pin down two things. A newly constructed track bar must report nonzero change amounts consistent with 100 / 30. Showing and then disposing the form hosting each control must not throw, particularly under Mono.